The trade main widget's function windows (settle query and password change, account transfer, CFMMC) are wired up in a loop over a dictionary that maps each window type to a runtime `Type`. The lookup for an already-open window is hand-rolled against the window control center's list. This is hard to read, is not type-checked, and sits apart from how the application otherwise finds opened windows. I want each function window registered in a clearer, typed way that uses the application's own opened-window lookup. Toggling, activating and close requests must behave exactly as they do now.

Today the constructor registers these three window types in a foreach over a `Dictionary<WindowType, Type>`. Each entry adds an action that dispatches onto the UI thread and searches `WindowsControlCenter.instance.ListWindows` with `IsInstanceOfType`. If `showOrClose` differs from whether a window is open, the action asks `TradeMainWidget` to toggle it through `Provider_OnReceivePrivotecMsg(MsgType.TradeMgrReq, ...)`, passing the enum value as a string. Otherwise, when showing is wanted, it activates the open window. The logic is sound, but the `Type` values are only checked at runtime, the lambda captures the loop variable, and the search duplicates what `AppManager` probably already offers through `GetOpenedWin<T>()`.

I'm replacing the loop with a small generic helper that takes the `WindowType` and the window class as a type parameter, and calling it once per window. Constraining the parameter to `TradeWindow` lets the compiler confirm the three classes fit. I still need to check that each really derives from it and that `GetOpenedWin<T>` finds the same windows as the old `ListWindows` scan, including when no windows are listed. Keeping a dictionary or a params array of `Type` was the other option the code suggests. It would keep the runtime checks and the loop-capture awkwardness, so I prefer the generic form. The other change that goes with this, swapping a private grid helper for shared `Grid` extensions, is the same kind of tidying.

The behaviour to preserve is the nullable handling. When `showOrClose` is null, the inequality is always true, so a toggle request is sent whether or not the window is open. Activation happens only for an explicit true with an open window. A test should cover each type in four cases: not open with show wanted sends the request with the right id; open with show wanted activates; open with close wanted sends the request; not open with close wanted does nothing. A null input should always send the request.